In the chapter loader, the second way of loading a main chapter (and its coroutine) has a name that differs from the normal one only by a trailing "1". Neither callers such as the VIP coin chapter panel nor future maintainers can tell from the name what sets it apart. It needs descriptive names, with behaviour unchanged.

Right now ChapterMgr has SetLoadMainChapter and SetLoadMainChapter1, and each starts its own coroutine: StartLoadMainChapterScene and StartLoadMainChapterScene1. The "1" variant sets isFromChapterSelect to false, marks isInMainAttack, sets the current chapter, the enemy level and the boss flag, and then runs its own load coroutine. The bodies of the two coroutines are where they really differ, and the variant probably leaves out an update step that the normal path does. I'll confirm that against the full coroutine before settling on the name WithoutUpdate. I'm choosing a plain rename of both methods. Folding them into one method with a flag parameter would touch every caller of SetLoadMainChapter, and it could shift behaviour on the main path.

The one known caller is StartSelectChapter in VipCoinChapterPanel, which yields on the returned Coroutine. It needs the new name too. I still need to search the project for other references, including string-based invocations such as SendMessage or inspector-wired events, because the compiler wouldn't catch those. To check the change, the VIP coin chapter path should still load the scene, then show gamePanel and start the Start teach step, exactly as it does now.